The end-of-game code in the in-game view is hard to follow because two local variables are named for something other than what they hold. In the multiplayer finish, the variable that ends up holding the lowest-scoring player is called `tied`, even though a tie is tracked separately. In championship and timed mode, the flag that records whether the player set a new course best is called `championshipWasHole`. Please give these variables names that say what they mean, so the winner and personal-best logic reads correctly. Game behaviour, saved data and analytics must not change.

The multiplayer branch hides the pass-device group and shows the finish group. It then walks `GameScene.Players` with `lowest` starting at 9999. When a player's `TotalScore` is strictly lower, it updates `lowest`, stores that player in a local called `tied` and clears `isTie`. When a later score equals `lowest`, it sets `isTie`. After the loop, if `isTie` is true it shows the tied message. Otherwise it formats the winning-player message with `tied.ActualPlayerName`. So in the only path that reads it, `tied` is the winner, and the name points the reader the wrong way.

The single-player finish has the same problem in two places: the championship path and the timed path. Each declares `championshipWasHole`. It becomes true when the run's score or time is at or under the stored `BestScore` or `BestTime`, or when that stored value is 0, which the code treats as a first run. The flag is then copied into `hasNewBest` and passed as the first argument to `GA.FinishChampionship` or `GA.FinishTimedMode`. It means "this run set a new course best". The word "hole" is wrong here, because this code only runs on the last hole and is about the whole course. The timed path reuses the "championship" name in a non-championship mode, which makes it more confusing.

I'll rename `tied` to `winner` and `championshipWasHole` to `beatCourseBest` everywhere each is declared, assigned or read. All of these are locals inside their blocks, so nothing outside this file can depend on them. The compiler will flag any use I miss. `beatCourseBest` is better than reusing `hasNewBest`, because `hasNewBest` is an existing variable assigned from the local, and the separate local keeps that assignment easy to see. I also considered removing the local and assigning `hasNewBest` directly in each branch. That would change how the code is structured, not just its names. The point here is readability with identical semantics, so a pure rename is the smallest and safest step.

Edge cases need no new handling, because only names change. The conditions, the 9999 start value, the `<=` comparisons against `BestScore` and `BestTime`, the first-run branches, the `Mathf.FloorToInt` conversion of `TotalCourseTime`, the `PlayerData.Save()` calls and the order of the analytics and `SocialConfig` reporting all stay as they are. I still need to check that no other variable in the same scopes is already called `winner` or `beatCourseBest`. A clash would either fail to compile or, worse, shadow something.

Nothing else needs updating. The localization keys, the analytics method signatures and `hasNewBest` keep their names. The comments next to these variables already describe the lowest-total and first-run logic in terms that fit the new names.

Because this is a rename, any test should confirm that behaviour is unchanged. With distinct multiplayer totals, the winning message should carry the lowest-scoring player's `ActualPlayerName`. When the lowest total is shared, the tied message should appear. On a last-hole championship or timed finish, a first run or a result at or under the stored best should set `hasNewBest`, update and save the stored best, and pass true to the matching analytics call. A worse result should leave all of that untouched and pass false.